When a server error message holds more than one colon after "id=", the id taken from it reaches past the first colon. int.Parse then throws, and the user gets a generic error in place of the proper cancel message. The id should be read only up to the first colon, so that these messages display correctly.

Today the handler for a failed single closing-cancel walks `_closingCancelOneResult.error_message` and runs the pattern `id=(?<ID>.*):` on each entry. Because `.*` is greedy, the group takes everything up to the last colon in the message. "id=15:locked" works, but "id=15:locked: x" captures "15:locked". int.Parse then throws, and the catch in SetClosingCancelOne takes over in place of the mapped message. I will switch the group to the lazy `.*?` so that it stops at the first colon after "id=". I will keep int.Parse and the existing catch. A message whose first segment is not numeric should still fail the same way, and I do not want to quietly hide that.

The same greedy pattern sits in the sibling view models that handle closing, closing-one and the account-id mapping, so I will change it in all of them and update their comments to match. A test should feed "id=15:locked: x" and expect ID 15. "id=15:locked" should still give 15. A message with no colon after "id=" should produce no match and be left as it is.